The customer repository methods store each query in a typed local variable and then return it on the next line. So do several other repository and controller methods across the shopping app, some of which also carry no-op projections or redundant list conversions. This noise makes simple lookups harder to read. Clean it up so each method plainly returns its query, with no change in behaviour.

Right now the method that lists customers builds an ordered query over the customer entity set, sorted by ContactName, assigns it to an IOrderedQueryable<Customer> local and returns it. The orders-by-customer method does the same with a where filter on CustomerID into an IQueryable<Order>. The single-customer lookup calls SingleOrDefault into a Customer local. None of these locals is used for anything else, so I'm returning the query expressions directly. The existing comments stay as they are, because ordering and filtering are still part of the request. SingleOrDefault still returns null on no match and still throws when more than one customer matches.

Behaviour must not change, and that matters most where the declared return type depends on the query. Returning the orderby expression still yields IOrderedQueryable, so the method signature still holds. Tests should check that customers come back sorted by ContactName, that an unknown customer ID gives an empty order sequence, and that the single lookup returns null when nothing matches. The same tidy-up goes into the account, wish-list, cart and category code. There I'm also dropping identity Select(y => y) calls and a redundant ToList before Sum.